Three behaviours in the metal assignments area need fixing and pinning down with tests. A label set saved to a .TSL file and opened again should come back with the same name, even a name containing square brackets such as "Run [7]", and with the same labels. Rinse blank labels (RNB*05, RNB*06) should keep their type and numbers after reopening. Notes on a metal assignment should be editable only at that assignment's own lab and read-only when the assignment belongs to another lab. Labs depend on reopened label sets being exact and on notes edits staying with the owning lab.

The label maker saves a SampleLabels set with SaveLabelSetToDataFile and loads it with LoadLabelSetFromDataFile. A reopened set should match what was saved. One case is a set name with square brackets. Brackets look like section markers in an INI-style or tagged layout, so the loader probably treats part of the name as structure and cuts it short or drops it. The other case is rinse blanks. AddBlankLabels takes a count, a starting number and a flag that picks regular blanks (BLK) or rinse blanks (RNB). After a round trip the rinse blanks probably come back as the wrong kind, or with numbers that restart instead of continuing from the saved start.

I want the fix in the save and load code, not in the callers. Banning brackets in LabelSetName would only hide the fault and would break names people already use. The file format should either write the name so the reader never mistakes it for structure, or the reader should take everything after the key as the value. Whichever I pick, files written before the fix still need to open. I still have to check how existing files store the name before I change the writer. Blank labels should be stored with their kind and number and read back as stored, not rebuilt from a count.

For the notes, MetalAssignmentMain is built from a connection, a session ID, a MetalAssignmentIdentifier and a flag. Its notes control, metalAssignmentsNotesList1, should be read-only exactly when the assignment's QCLab differs from the current lab. The current lab comes from cp_lab_01_QCLabs_CurrentLab_GetInfo. I need to check whether the form looks the current lab up at all, and whether it passes the result to the notes list. If it sets ReadOnly before the identifier is assigned, or never sets it, notes from another lab stay editable. The comparison should probably use the QCLab column of that result against the identifier's QCLab. I also need to decide what happens when the lookup returns nothing. Read-only is the cautious choice there, though the tests do not cover it.

Edge cases for the labels: a name that is only brackets, a name with a trailing bracket, and a set that mixes BLK and RNB labels. The start number has to keep its two-digit padding, so a start of 5 must give "05". For the notes, a differently cased lab code might compare unequal. I should check how other screens compare QCLab codes and do the same.

The tests go next to the existing material reference tests. A helper saves a set to a temp file named with a GUID and the .TSL extension, opens it into a new SampleLabels, asserts both calls return true, and deletes the file in a finally block. One test checks that the name "Run [7]" survives and that the first label reads "BLK*05". Another adds two rinse blanks starting at 5 and expects "RNB*05" and "RNB*06".

For the notes, a theory runs against a FakeServer that answers the current-lab procedure with LB1 and returns empty tables for every other call. An assignment at LB1 must have editable notes, and one at LB2 must have read-only notes. The test finds the notes control by its name, so that name becomes part of what the test depends on.